The domain setup controller uses names that do not match what they hold. The hosting agent client is stored under an unclear name, the folder profile lists are called "plans" even though the comments, the view bag and the model all say "profile", and one domain lookup is copied into a second variable for no reason. This makes the agent gating and the profile preselection harder to read and review. I want the names in this controller to say what they are, in line with the other controllers being tidied the same way, with no change in behaviour.

Today the controller keeps the injected DomainSetupAgentClient in a field called `paid`. The constructor parameter is already named `agent`, and the doc comment above the field describes it as the client that work goes to when Enabled. Every use reads `paid.Enabled` or `paid.SendAsync`, in the WorkerPending view bag values, in the `available` flag of the status JSON, and in the advance, retry and single-step actions. The name `paid` is unclear and says nothing about a hosting agent, so someone reading `!paid.Enabled` next to a "RequireAgentForSetup" check has to work out that both refer to the same thing.

The second problem is in Create and in the helper that fills ViewBag.Profiles. Both load HostingFolderSettings rows and call them `allPlans` and `plans`. The result goes into `item.FolderProfileId` and `ViewBag.Profiles`, and the comments speak of default and compatible profiles. Create also loads the domain into `record` and then copies it into `domain`. That alias is never used again, so it is just noise.

My plan is to rename the field to `agent` and assign it with `this.agent = agent`. The constructor already uses `this.` for `setup`, `config` and `paths`, so the parameter and field can share the name without any ambiguity. I could instead rename the parameter, but the field name is the one that shows up in every action, and matching the parameter is the least surprising choice. In Create I split the two lists into `activeProfiles`, the query filtered by IsActive and ordered by IsDefault, and `profiles`, the result after the `paths.Compatible` filter. That keeps the comment about default-first ordering accurate. In the helper there is only one list, so `profiles` is enough. The domain lookup becomes a single `domain` variable.

None of this should change behaviour. The conditions stay exactly as they are: RequireAgentForSetup combined with `!agent.Enabled` for the refusals and WorkerPending, and RequireAgentForSetup being off or `agent.Enabled`, together with `approved`, for `available`. The request arguments stay the same too: "advance" with `expectedStep`, "retry" with -1, and "step" with `stepIndex`. The one risk is a local or lambda parameter called `agent` somewhere in the file that would now shadow the field. I still need to check the parts of the file I am not editing for that. Since C# lambdas in these methods use `x`, a clash is probably unlikely, but the compiler will not flag any that exists, because a local may share a field's name.

Nothing outside this file depends on a private field name, so no other code has to follow. The views read `ViewBag.Profiles` and `ViewBag.WorkerPending`, and those keys stay the same. The same kind of renaming is happening in the domains, hosting, Linux deployment and account controllers, and I want this controller to match their vocabulary.

For tests, the point is to show that nothing moved. With RequireAgentForSetup on and the agent disabled, the advance action should still refuse with the worker-approval message, and retry and step should still refuse with "Execution worker is not enabled. Your pending items are saved.", with nothing dispatched. With the agent enabled, the right request names and step values should reach SendAsync. For Create, FolderProfileId should still be the default profile when it is compatible, otherwise the first compatible one, or 0 when none remain. An unknown domainId should still return NotFound.